When a user tries to browse an offline friend's shared files, the check that decides whether to offer a mini-mail reads the owner's email settings with the wrong flag type. That code no longer builds against the users service types. The offer should appear only when the owner has a valid email address that can receive mail.

When `_waiting` is false, the offline-owner branch tests `ibm.Owner.EmailSettings` against `UserEmailSettingsFlags.HasEmail` and `UserEmailSettingsFlags.ReceiveEmail`. Only if both bits are set does it ask, through `EWM.MessageBox`, whether to send a mini-mail. The settings value probably comes from the web service layer now and is typed as `Grouper.WebServiceClientUtils.EmailFlags`. So the old enum either no longer matches or no longer exists, and the comparison breaks. I keep the same two-part masked equality test and swap in `EmailFlags.Valid` and `EmailFlags.CanReceive`, written with the full namespace. A using directive could clash with the other flag names this file still has in scope.

The meaning stays the same. An owner with only one of the two bits set gets no prompt. The else path and the `_waiting` case are left untouched. I still need to check that `Valid` and `CanReceive` really match the old has-email and receive-email meanings, and to look for other places that use `UserEmailSettingsFlags`. A test should cover an offline owner with both bits, with one bit, and with neither, and pin down that only the first case offers the mini-mail.